Two native HTML tag settings whose XPath values differ only in letter case can produce different hash codes, even though they should count as the same setting. This breaks lookups and de-duplication in hash-based collections. Equal settings should always hash the same, whatever the XPath's casing.

Right now GetHashCode XORs together the hashes of Enabled, TagType, ContentType, Protection, the combined attribute hashes, and Xpath.GetHashCode() when Xpath is not null. That last part is the ordinary, case-sensitive string hash. My understanding is that Equals on this type compares Xpath ignoring case, though I still need to check that. If it does, "//Div" and "//div" would be equal but would hash differently. That breaks the rule that equal objects must have equal hash codes, so dictionaries and sets would miss matches or keep duplicates.

The fix is to hash Xpath with StringComparer.InvariantCultureIgnoreCase.GetHashCode, which should match the comparison I expect Equals to use. I want the same comparer in both places. Mixing ordinal and culture-based ignore-case rules would let the two disagree again. A null Xpath still contributes 0, and the other fields keep hashing as they do now. A test should build two otherwise identical settings whose XPaths differ only in case, then assert that they are equal, have the same hash code, and collapse to one entry in a HashSet.